The sale's average payment term ("Prazo Medio", stored in CRMov2MedP and printed on the reports) has to be worked out and written onto the sale when pcr63b runs for that sale. This behaviour has no test today: the test class covers many of the sales programs, but pcr63b is not among them. The term should be the days from the sale to each instalment's due date, weighted by the instalment values, and rounded to whole days. A test should show that a sale with known instalments ends up with the right term.

The test class already exercises a list of sales programs, from the prescription forms up to pcr50b. Each test removes its fixture rows for company 923, inserts the rows it needs, builds a GxContext, loads the data stores, connects, and then runs the program through ClassLoader.Execute against the fldcrpro3 assembly. pcr63b is not covered. Its result depends on the average-term computation in pcr63c, which reads the sale's CRMov3 instalments and weights each one's day count by its value. I will add the test alongside the others, in the same style, and add pcr63b to the class summary so the list of covered programs stays accurate.

The fixture is one CRMov2 row whose CRMov2MedP starts at 0, plus two CRMov3 instalments on that sale: 100 due on 2026-12-31, 30 days after the sale, and 300 due on 2027-01-30, 60 days after. I give them unequal values on purpose. A plain average of the day counts would be 45, so a result of 53 shows the weighting is applied. The weighted average is 52.5, so the test also fixes the rounding. pcr63c rounds with MidpointRounding.AwayFromZero, which gives 53. Banker's rounding or truncation would give 52. The second instalment's due date falls in the next year, which checks that the day difference crosses a year boundary correctly.

The arguments are the company as a short, the branch as a short, the sale date, sequence 7, and an empty string in the fifth position. After the call I read CRMov2MedP back and expect 53. I also assert that the fifth argument comes back as "N". This probably reflects the flag pcr63b passes to pcr63c, since pcr63c's own comments say pcr63b passes "N" and does the write itself. I don't want to read more into it than that; the assertion just records what comes back.

Cleanup deletes CRMov3 before CRMov2, so child rows go before their parent. It runs before the inserts, in case earlier runs left rows behind, and again in the finally block. pcr63c also has branches for a zero total, where it falls back to the plain mean of the day counts, and for a sale with no instalments, where the term is 0. This test does not reach those branches; it covers only the ordinary weighted case.